A floor placed next to a ladder, two cells away, should count as supported on both the left and the right. Today one side is not recognized as supported, so the same build works on one side of a ladder and fails on the other.

The ladder's child sections come from nested loops in the model that call GroundChild and CenterChild. The inner loop runs j from 0 to 4, stores a child, and only then adds 2 to x when j is above zero. So the first two children get the same x, and the last step's x is never stored. Each row has a duplicate at one end and a gap at the other. I expect that gap is the missing support on one side. I can fix this by moving the store after the increment in both loops. Then each row gets five distinct x positions, two apart, and the index still counts up the same way.

The test starts the game, creates a Ladder at Air.Center, and asks the builder whether a WoodenFoundation section at ladder.X + 4 and at ladder.X − 4, at the same Y and at ladder.Z + 2, has support. It should check both sides, so it fails against the current ordering and still fails if the offset moves to the other end.